When a popup's show slide is interrupted by a close, or a close by a show, the slide that was cut off never reports that it finished. Any coroutine waiting on that slide waits forever, and whatever flow comes after it stalls. An interrupted slide should still count as finished, so that waiting callers always resume, while a show and a close on one popup still never run at the same time.

Right now both the show and the close path call HOTween.Kill with GetInstanceID() before building a new sequence under that same id. Kill throws the running sequence away, and the callback appended to report completion goes with it. The coroutine wrappers yield until that callback fires, so a caller yielding on an interrupted show or close is never released. I want the previous slide to end in a way that still runs its callback. HOTween.Complete on the same id does that: the old sequence jumps to its end, its callback reports, and then the new sequence starts under the id. Show and close still never overlap. I'll update the header comment and the show comment to say this.

Completing jumps the target to the end of the old slide. For show this is harmless, because show already resets the position before HOTween.From for the reason its comment gives. For close I should check that starting from where a completed show leaves the target, its resting position, is correct. Completing the old sequence also means its callback fires just before the new slide begins, so a waiting caller's code runs at that point; that probably needs a look wherever callers chain on these coroutines. Complete does not end infinite loops. These slide sequences should not loop, but I want to confirm that. A test should start a show, close the popup at once, and check that the coroutine waiting on the show resumes and that the close then finishes and reports as well.